The database selector enum is referred to under several different qualified names across the project: DBControl.eDatabases in the patient data class, TrueDT.Generic.eDatabases in the classification business objects, SAPHPBO.eDatabases in the team object, SPEnumerations.eDatabases in the proximity-alert data class. A business object that forwards its UseDB choice to the data layer has to agree on which of these types it means. I want one shared eDatabases under the EVTADOR namespace used everywhere, so values pass between layers unchanged, the build stops depending on where the enum used to live, and the default databases stay what they are now.

Today this patient data class imports EVTADOR.DBControl.eDatabases, which brings the enum's members into scope, and every public or friend loader types its UseDB parameter as DBControl.eDatabases. The loaders that take it are CarregaArray, PacientesAbertosDaEquipe, CarregaDT, CarregaDTConsultaChObservacoes, both CarregaDTConsultaApropriacoes variants and the two CarregaDTPosicaoEquipes functions. Their defaults split two ways. The operational loaders default to Producao. The two apropriações queries and the observations query default to DataWarehouse.

The problem is that the enum is nested inside DBControl here while other classes reach for it through TrueDT.Generic, SAPHPBO or SPEnumerations. The business layer forwards UseDB straight into the data layer. BOClassificacao.CarregaListaAK1 passes it to DBClassificacao.CarregaListaAK1Excecao, and BOEquipe does the same with DBEquipe. So any mismatch in which type each side names is either a compile error or a hidden conversion. The consolidation target is a single eDatabases directly under EVTADOR, and this file has to follow it.

I could leave the nested type in place and add an alias import, or keep fully qualifying every reference. Either would preserve the scattering this is meant to remove, and an alias would hide which type is actually in play. Referring to the type by its short name eDatabases and importing EVTADOR.eDatabases for its members keeps the signatures readable. It also matches how the other classes are being rewritten. I keep Imports EVTADOR.DBControl, because DBControl is still used as a class for things like GetDBConnection, as the proximity-alert data class shows.

An edge case worries me. If a nested DBControl.eDatabases were left behind while EVTADOR.DBControl is still imported, the unqualified name eDatabases could become ambiguous or silently bind to the wrong type, depending on how VB resolves names against the containing namespace and the imports. That type's definition still needs a look, and probably it has to be removed outright. I also need to confirm that the namespace-level enum keeps the same member names and underlying values, Producao and DataWarehouse at minimum. If any stored setting or caller persists the numeric value, a renumbering would quietly change which database is hit.

Beyond this file, every caller that passes DBControl.eDatabases.Something explicitly needs updating. The BO wrappers in the shown classes already move to the short name, and the rest probably do too. Call sites such as BOEquipe.CarregaDTMovimentacao that use eParametros may rely on a similar relocation. That is outside this file, but it should be checked so the build is consistent. Inside the loader bodies, wherever UseDB is handed to the connection helper, the helper's parameter type must also be the EVTADOR-level enum. That still needs a look.

For testing, a full build is the first check, since this is mostly a type-identity change. Beyond that, I would pin down the defaults. CarregaDT and CarregaArray called without UseDB should still open a Producao connection. CarregaDTConsultaChObservacoes and the apropriações queries should still default to DataWarehouse. A forwarding test should confirm that a BO wrapper passes a non-default value through unchanged. One more test should assert the numeric values of the enum members, so any persisted values keep selecting the same databases.